The check that lets one user edit a waste billing payment created by another user fails whenever a session exists. The session ID is dropped into the `proc_UserData` call as a bare token. A string session value then gives invalid SQL or the wrong match, so the editor lookup errors or returns nothing. The session ID should be passed as a proper string literal, while a missing session still sends SQL NULL, so cross-user edits are authorised correctly.

When the updater differs from `PreviousWasteBillingPaymentsData.CreatedBy`, the code builds an `EXEC proc_UserData` string. It pastes in `GetSessionValue(Sessions.SessionID, "NULL")` without quotes. That default works when there is no session, because it becomes the SQL keyword NULL. A real session ID is probably a textual token, though, and unquoted it reads as an identifier or a syntax error. So `UserDR` fails or comes back empty, and the permission path never succeeds. The same pattern appears in other models and the shared CRUD code, so I'm fixing them all the same way.

I'll wrap the value in `MyCode.Utils.SingleQuotesExceptNull`. It should quote real values but leave the "NULL" sentinel as the bare keyword. Quoting unconditionally would turn a missing session into the string 'NULL' instead of SQL NULL, so that's not an option. `UserEntryID` stays unquoted because it's numeric. I still need to check whether the helper doubles embedded single quotes. A test should pin down three things. With a session present, the generated text has the ID in quotes. With no session, it has bare NULL. The cross-user edit check passes for an allowed user.